The test comments still call the projects by numbered folder names such as 001_RoboterStatus, 004_RobotWatcher, 003_RoboSplitV2, or just "001" and "004". A reader who doesn't know that numbering can't tell what they mean. The comments should use the plain project names so they read clearly and match how the projects are known now.

The summary of RoboterStatusTests says the control is created and fed "as 004_RobotWatcher does", and calls itself "001_RoboterStatus". The helper View says it is "a view of 004 after its first tick". Those prefixes are leftovers from a numbered folder scheme, and a bare "004" tells nothing to someone reading the test. I'll switch them to RoboterStatus and RobotWatcher. These are the names the code itself uses: RoboterStatus.RoboterStatus as the control type, and RobotWatcher as the namespace of Form1.

It is a comment-only change, so behaviour and test outcomes stay the same, and nothing new needs testing. The same leftover naming sits in the other test files too: the RobotWatcher tests ("004's ticks"), the job-dialog tests ("001's job dialogs") and the RoboSplit tests ("003's working directory", "the README's start of 004"). I'll rename those in the same pass so the whole suite reads one way. Other places in the project that still use the numbered names probably need a look as well.